In the magic machine scene, once the player has used the gloves to take the staff, the gloves zone can show up again. That lets the player reapply the gloves and can leave the scene in an inconsistent state. After the staff is taken, the zone should stay hidden.

The apply-tool callback for "38_gloves" hides m_zoneUseGloves, m_posoh9 and m_pribor1. A comment notes that this callback is replayed on restore with only the hiding repeated, so the staff is not granted twice. The layer-validation branch that stops m_pribor1 and hides m_zoneStuffTip still calls m_zoneUseGloves.Show() unconditionally. If validation runs after the gloves have been applied, whether in the same session or after a restore that replays the callback, it brings the zone back.

I'll add a private bool, set to true inside the gloves callback, and have the validation branch show the zone only when the flag is false. This stays local to this scene. I'm not relying on a new saved flag, because the callback is replayed on restore anyway, though I should check the replay really happens before validation. A test should apply the gloves, trigger validation, and confirm the zone stays hidden, both in one session and after reload.